The column legend in the #region header of the card table in TCard.Init still lists a field as "mubiaoType". The card entries themselves use targetType. The header should name the real field, so that anyone reading or adding cards sees the right column name.

In TCard.Init, the #region line gives the order of the fields in every card entry: id, name, type, owner, and so on. One of those names is still "mubiaoType". The entries below it, starting with card1 ("打击"), set targetType = 1. The legend and the property name have fallen out of step. Someone who copies the legend when writing a new entry will type a field that does not match the one the entries use.

The fix is only a comment change. I replace "mubiaoType" with "targetType" in the region label and leave the rest of the legend alone, including its double space before isLock. No code behaviour changes, and no entry needs editing, because the entries already use targetType. Nothing here needs a test. It is still worth a quick search for other stray "mubiaoType" strings in comments or docs, which may be out of date for the same reason.